In the FinishItem pages, the Oracle helpers GetDataTable and ExecuteNonQuery open a connection but only close it if everything succeeds. When a query or command throws, the connection stays open until garbage collection. Under repeated errors this can use up the connection pool and cause later requests to fail. Connections should be released on every path, with return values and behaviour unchanged.

Right now GetDataTable creates an OracleConnection, opens it, builds an OracleCommand, adds the parameters, runs ExecuteReader and loads the result into a DataTable. Only after all that does it call conn.Close(). ExecuteNonQuery follows the same pattern: open, execute, Close. If Open succeeds and anything after it throws (bad SQL, a parameter problem, a network drop), Close is never reached, and the connection is not returned to the pool until a finalizer runs. I'll wrap each connection in a using block so Dispose runs on both normal and exceptional exit. I prefer that to a try/finally because it is shorter and is the usual form. The explicit Close calls can stay, since closing twice is harmless. In GetDataTable the return moves inside the block. In ExecuteNonQuery I declare count outside the block so the existing count > 0 check stays after it. The command and reader are still not disposed; closing the connection should end the reader, but that may deserve a later look.

The same helper pattern is repeated in other page classes, and those need the same treatment, along with any service clients or web request streams they leave open. To test, a query should still return the same DataTable, and ExecuteNonQuery should still return true only when count > 0. A failing SQL statement should still throw but leave no connection open, which can be checked by running many failing calls in a row without exhausting the pool.